The weapon definition files name their local collections `array` and `array2`, which says nothing about what they hold. In this North America weapon the array of scope items should carry a name that says it holds scopes, matching the other weapon files, so readers can follow it without tracing the loop.

Here the method builds five `Items.Scope` objects for levels 1 to 5. It gives each the next id from `nextId` and registers it in `Items.Item.Dictionary`. Each one is then stored at index level minus one in a local called `array`. The name is generic, and the same pattern repeats across the North and South America weapon files, where a second array, `array2`, holds stocks by level. I am renaming the scope array to `scopes` here so this file reads the same as its siblings, which get `scopes` and `stocks`.

This is a pure rename inside one method. The array is local, so no callers are affected. The indexing expression `(int)(level - 1u)`, the loop bounds and the id order stay exactly as they are. I will check that no other reference to `array` remains in this method. No new test is needed, but any existing check of scope ids or dictionary entries should pass unchanged.